The readable wrappers for the marshalled record types (the Wincomp, Wincomp2 and Cydemex records) each carry their own private copy of the code that turns a fixed byte field into trimmed text, a whole number or a real number. The copies are identical today, but nothing keeps them that way. A fix to how a field is decoded, or to how a blank number is treated, has to be repeated in every wrapper and is easy to miss in one. I want one shared definition of field decoding that all the wrappers use, and no change in the values they produce.

Today ReadableWincompType has three private static helpers. Text passes the byte array to StringUtility.ParseNullTerminatedEightBitString and trims the result. Whole runs long.TryParse over that text, and Real runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Both number helpers return 0 when parsing fails, which the doc comment gives as "a blank or unreadable number is 0." ReadableWincompType2 has the same Text and Whole helpers. ReadableCydemexType has only Text. The definitions match across the files. The only reason each file imports Branevik.Lib.Util, and the Wincomp file also imports System.Globalization, is to support these helpers.

The duplication exists because each wrapper was given its own helpers, not because the records need different decoding. They are all null-terminated 8-bit fields in the same namespace. I can see one way the copies could drift: if someone later changes Whole to respect the invariant culture and forgets Whole in the other file, or trims in one place and not another, field values start to disagree from record to record. That is exactly the kind of mismatch nobody notices until a report comes out wrong.

I plan to add a single internal static class in Branevik.WelmeLix named RecordField that holds Text, Whole and Real with their current bodies unchanged, including the doc comment about returning 0. Every constructor will call RecordField.Text, RecordField.Whole and RecordField.Real directly. One option is a common base class for the readable types with protected helpers. I don't want that, because these wrappers share no other state and a base class would tie them together for nothing. Another option is extension methods on byte[]. That would pollute every byte array in the namespace with Text and Whole, which are very generic names. A small static class with explicit qualification keeps each call site clear about where the decoding comes from. Making it internal keeps it from becoming public API.

Behaviour has to stay exactly the same, so I am copying the bodies, not rewriting them. Real keeps NumberStyles.Float with the invariant culture, so a decimal point still parses the same way regardless of the machine's locale. Whole keeps the plain long.TryParse overload with its default style and culture. I am not changing its parsing in this step, even though it differs from Real. The date fields in ReadableWincompType still build WincompDate from the trimmed text, so that path is not affected either. Cydemex stores everything as strings, including Price, RoomCnt and SF, and that also stays as it is.

Besides the three constructors, the using directives have to be cleaned up. Branevik.Lib.Util moves to the new file in all three wrappers, and System.Globalization moves from the Wincomp file to the new file. Nothing else should have called the private helpers, since they were private. It is still worth a quick search for any other readable wrapper in the project that has its own copy of Text and could use the shared one too.

A test should lock down the shared helpers directly. Text must stop at the first null byte and trim surrounding spaces. Whole must give 0 for an all-blank field and for non-numeric text, and parse a padded number correctly. Real must parse a value with a decimal point under a culture that uses commas and return 0 for blank input. A round-trip test that builds each record from known bytes and checks a few properties would confirm that the constructors still map each field the same way.